The main screen's quest guide picks its main-line quest in two places. The packet handler scans only the quests in the incoming packet and uses its own copy of the rule. Both places should agree on the same quest, so the guide cannot drift when either rule changes.

After the handler updates RoleTaskData and refills the TaskUI, it loops over m_packet.Quests itself. For each quest it looks up the config in TaskConfig and takes the first one whose type is MainLine and whose state is not Submit. Then it passes that ID, or 0, to MainUI.SetGuideMainLineTaskInfo. The task UI already has SetMainLineTask, which applies the same rule to every task in RoleTaskData's dictionary, but it is private. So the handler's answer can differ from the UI's: it only sees this packet, and the order of "first" may not match.

I plan to make SetMainLineTask public and call it from the handler instead of keeping the duplicate loop. Since RoleTaskData is already updated before the call, the task UI reads fresh state. The member move is only tidying so the method sits in the public region, with DailyReset kept public.

A test should check that after a packet arrives, the guide shows an unsubmitted main-line task taken from the full task data, and shows 0 when none is left. Whether it returns the same task as the old loop did probably depends on the dictionary's order, which I still need to check.